The constructor goal misbehaves outside DEBUG builds. In release, the step that promotes the next queued entity to current construction never runs, so builders stall after their first job. Entering the goal also reads construction state from the constructor itself rather than from its target. When there is no target, that read fails before the null check is reached. And after a construction finishes and the goal exits, processing carries on past the exit. Builders should behave the same in every build configuration.

On enter, the goal fetches UnderConstructionComponent from the constructor entity itself and checks BuiltPercentage before it checks whether CurrentEntityToConstruct is null. The component that matters lives on the entity being built. So I read it from CurrentEntityToConstruct when that is set, and null otherwise. I also put the null check on the target first in the condition, so BuiltPercentage is never read when there is no target. The comment there already says that without a target the goal just exits, and this keeps it true.

The larger problem is AssertStartConstruction. Its name and its Conditional("DEBUG") attribute treat it as a debug check, yet the comment at its call site says it promotes the next queued entity to current. That is real game logic. Because of the attribute, release builds silently drop the call. I considered renaming it or moving the promotion inline. Removing the attribute is the smaller step and brings release in line with DEBUG. I keep NoInlining as it is. The call-site comment no longer needs the warning about being compiled out, so I trim it. The name stays misleading, so I'll probably follow up with a rename.

In the completion path, after the finished target is released and Exit runs, control currently falls through to the code after the if/else. I add a return after Exit so nothing touches the released entity or the exited process. Tests should cover three things: a constructor with no target exits cleanly on enter, a queued target gets promoted in a non-DEBUG build, and nothing runs after a finished construction exits.